When a battle ends, or is stopped at once with Clear, attack objects that are still in flight stay in the scene. They can keep acting after the fight is over. Both ways of ending a battle should remove them, and cleanup should be finished before "on_over" runs.

As documented now, a battle that finishes normally calls "on_over" with the winner, a's "result", the "level_info" and a's "dead_count", and only then removes its units. Clear, the immediate end without "on_over", takes units, corpses, alerters and b's spawn actor, but attack objects are not listed. So anything an attack has spawned that is still travelling outlives the battle on either path. It can probably still hit or reference units that are already gone.

I plan to make Clear also remove the battle's attack objects. The normal end will then call Clear first and "on_over" after, so both paths share one cleanup. That needs a look at how attack objects are tracked per battle, and probably a change where they are created so Clear can find them. Because Clear removes a's units, I have to read the winner, "result", "level_info" and "dead_count" before clearing. The values passed to "on_over" must not change. A test should fire a projectile, end the battle both ways, and check that no attack object remains. It should also check that "on_over" still gets the correct "dead_count", and that Clear on its own never calls "on_over".